The main window's title does not show when the open project has unsaved changes. The project tree tracks a modified flag, but nothing reaches the window, so the user can't see from the title that there is work to save. A component instance rename that arrives from the bus also leaves the tree stale. On top of that, the project tree's message, confirmation, device-selection and program-selection dialogs use their own helper, separate from the dialogs the rest of the shell uses. Wanted: the title shows the project name and its modified state, instance renames refresh the tree, and these dialogs behave like the shell's others.

Today ProjectTreePresenter keeps the modified state only for itself. OnIsModifiedChanged just copies the value into _isModifiedFlag. Reloads caused by added, removed, renamed or linked components set IsModified, but MainPresenter never hears of it, so the window title can't reflect it. The presenter also receives only CustomDocumentDock as an injected agent. I need a second one, the MainPresenter agent, injected the same way, so the presenter can tell it the title.

My plan is to send MainPresenter's UpdateTitle from OnIsModifiedChanged. It carries the project name, which is Path.GetFileNameWithoutExtension(ProjectFileName), and the new flag. I considered letting MainPresenter ask for the state after each reload. That would duplicate the logic that decides what counts as modified, and the property-changed hook is already the single point where the flag changes. When no project is open, ProjectFileName is empty, so I skip the send rather than push a blank title. I wrap the send in Detach so it never waits on the UI path that raised the property change.

The header comment says several messages are never sent: MarkComponentNameAsUnsynced, UpdateComponentName, DisableOnlineMode, MarkTasksAsExecuting and MarkTasksAsPaused. The shell now maps bus events to them, so the comment has to say that instead. There is also UpdateComponentInstanceName, which the presenter doesn't handle at all. An instance name can appear in task program links and elsewhere in the tree, so I want it to reload the tree and mark the project modified through LoadAsModified, not patch one item in place. Then the title updates through the same path as every other change.

For the dialogs I drop ProjectTreeDialogs and use the shell's shared Dialogs helper: ShowMessage, ShowConfirmation, and Show with a factory for the device-selection and program-selection dialog classes. The candidate lists come from _components, which the UI thread owns, so I still build them inside OnUi. Showing the dialog then happens outside that call, and the shared helper probably takes care of its own thread. Building a list is synchronous, but the existing OnUi<T> overload takes a Func<Task<T>>, so I add one that takes a Func<T>. It runs the function directly when CheckAccess is true and otherwise goes through Dispatcher.UIThread.InvokeAsync. The filters stay the same: device selection leaves out pending devices, and program selection leaves out pending programs and those already linked to the task, matched without regard to case, in sorted order.

The new using for the views namespace probably brings in another Application name, which makes the short InjectAgent/InjectingAgentType references ambiguous. So I write the attributes fully qualified with global::Application, and I refer to UpdateTitle by its full namespace for the same reason. The composition root, or whatever resolves InjectAgent, still needs a look to confirm it supplies the MainPresenter agent for this constructor. MainPresenter also has to handle UpdateTitle with these arguments.

A test should pin down four things. First, a change of IsModified with a project file name sends UpdateTitle with the name minus its extension and the exact flag, both true and false. Second, no title message is sent while ProjectFileName is empty. Third, UpdateComponentInstanceName reloads the tree and leaves it modified. Fourth, the device-selection and program-selection dialogs get the filtered lists described above, and their results still reach OnClosed and OnSuccess as before: None when no device is chosen, and the selected programs as an FList.